When a user opens the list's search dialog, leaves the condition row empty and presses OK, the list does not show every item the way it does before any search. An empty search should list all items, so that users can get back to the full list.

Right now the search handler passes builder.Conditions straight to DoSearch whenever the dialog returns OK, even when the list is empty. DoSearch is built to run conditions, and DoRefresh only calls it when there are some, so giving it none is a case it was probably never meant to handle. That is why an empty row does not list everything. Rather than teach DoSearch about an empty list, I'll check the count in the handler. With conditions, I call DoSearch as before. With none and a Replace action, I clear _conditions and call LoadFromResultsID(Guid.Empty, false), which probably puts the list back in its state before any search. For other actions an empty search does nothing.

The test opens the search through the tsbSearch button. A timer waits for the QueryBuilder form to appear and then clicks its OK button. The test then asserts that RowCount is the same as it was before the search.